On the part's suppliers page, opened for a customer's model (for example CN-ENS-0703), a supplier row can be picked and its details filled in: height, weight, SOLMEREN, REV, status, supplier data, certificate number, eligibility start date, special program, days before notice, transport type, equipment and buyer. After pressing Aplicar and picking the same row again, every one of these fields comes back blank. Users lose what they typed and the supplier-part record stays incomplete. The values given must be saved and shown again whenever the row is reopened, and this needs a regression test so it cannot quietly break again.

The flow I need to cover is the page opened as `/Forms/PartesProveedor.aspx?TipoVentana=M&Tipo=Modelo&IdParte=70703`. The user picks a row through the grid's select link, fills the detail fields and submits with `btnAplicar`. The complaint is that none of the detail values survive the round trip. After Aplicar and reselecting the row, height, weight, the text fields, the date, the three dropdowns and the buyer autocomplete all come back blank. The page code and markup still need a look to confirm what is saved and what is loaded when a row is selected. What I can state now is the behaviour the test has to demand.

I want one end-to-end test in the existing module tests that uses `SiteClient` like its neighbours. A unit test on the save logic would skip the two halves that actually fail for users: binding the posted form into the record, and filling the controls back from it on selection. Checking both the database and the rendered HTML separates "not stored" from "stored but not shown".

The test has to start clean. Before driving the page, I set every field under test on `GT_PartesProveedor` row 70701 back to NULL and delete its rows in `ST_PartXBuyer`. A value left over from an earlier run could otherwise make the test pass on its own. The buyer lives in that separate table, keyed by `IdParteProveedor`, so it needs its own cleanup.

For the stored side, I read everything back in one query using `CONCAT_WS('|', …)` with a LEFT JOIN to the buyer table. `CONCAT_WS` skips NULLs, so a field that was never written drops out and shortens the string, and the equality check fails loudly. Some details need care. The date is typed as `15/01/2026` in day-first form, so I compare `DATE(EligibilityStartDate)` against `2026-01-15`; that catches a culture mix-up that swaps day and month or drops the value. The numbers are expected as `12.5` and `2.75`, which assumes the columns render without padding; I'll adjust if they are fixed-scale. The buyer is posted as display text plus a hidden id, `txtAutoCompBuyer$hfdId` = `admin`, and what must be stored is the login.

For the shown side, I open the page fresh and select the row again. Each text value, including the date in its entered form and the buyer's display name "Administrador SupplyTrack", must appear as a `value="…"` attribute. For the dropdowns, searching the whole page for `selected` with value 4 could match some other list. So I first cut out the `<select>` whose name ends in `$ddlSpecialProgram`, `$cmbTransport` or `$cmbEquipment` with a single-line regex. Only then do I assert the selected option inside that element.

The posted fields also include `cmbUMC`, which the page probably needs to validate the apply. The ids 70703, 70751 and 10312 must exist in the test seed data for the model, special program and equipment; I still need to check that. No other test should be affected, because this one only changes row 70701 and its buyer link.